Two problems in the request-domain checks. First, a lane whose orientation does not match the plan, or whose header sits on a side that is not allowed, is reported under the generic `UnsupportedLane` rule. The domain-cause mapping has arms for `UnsupportedLaneOrientation` and `UnsupportedHeaderSide` but none for `UnsupportedLane`, so these refusals cannot be turned into a policy cause. Each lane problem should be reported under its own rule. Second, the wider cycle search is gated on the wrong capability. It should run under `NaturalReturns` or any fourth capability.

Today the lane loop reports two different problems with the same `Off(ValidationRule.UnsupportedLane, ...)` call. One is a lane orientation that differs from `planLanes`. The other is a header side that fails to parse, is not defined, or does not map to plan Top (or plan Bottom when `allowPlanBottom` holds). `CauseOf` in the eligibility check maps `UnsupportedLaneOrientation` and `UnsupportedHeaderSide`, and its default arm throws `ArgumentOutOfRangeException` for anything else. So a lane refusal that reaches it under `UnsupportedLane` probably fails instead of yielding a cause. The fix is to use the specific rules at each call site. I could add an `UnsupportedLane` arm to the mapping instead, but that would merge two causes that the mapping already keeps apart. It would also lose whether orientation or header placement was at fault.

The messages, the ids passed, and the header checks stay exactly as they are. That includes the `allowPlanBottom` condition and the rule that the first valid lane fixes the shared header side. Only the rule each message is filed under changes. A lane that has both a wrong orientation and a bad header still produces two violations, now under two different rules.

The cycle gate currently runs the wider cycle search when `Capability == ValidationCapability.DualSeparationTwist` or when `ValidationCapabilities.Fourth(Capability)` is true. It should key on `NaturalReturns` instead. The existing rule that a seen self-loop skips the search stays in place. I still need to look for other places that compare against `DualSeparationTwist` or emit `UnsupportedLane`, so they do not drift from this.

Tests should pin down four things. A misoriented lane yields `UnsupportedLaneOrientation`. A header on a disallowed side yields `UnsupportedHeaderSide`. `CauseOf` returns the matching cause for both and does not throw. A multi-node cycle is refused under `NaturalReturns` but not under `DualSeparationTwist`, unless that capability also counts as fourth.